When the caret is in an UltraTextEditor field on this scrollable form and the user presses Page Down or Page Up, the form jumps horizontally if it is scrolled sideways. The vertical scroll works, but the horizontal offset is lost or flips. Page Up and Page Down should move the form only vertically and keep the current horizontal position.

The key handler checks `GetScrollState(2)` and whether the active control's parent type name ends with "UltraTextEditor". If both hold, Page Down or Page Up sets `AutoScrollPosition` to a new Point built from the current position, with the Y offset changed by 50. The existing comment already states the quirk: the getter returns negative values, but the setter expects positive ones. The Y component is negated to allow for this. The X component is passed through unchanged, though. Once the form has any horizontal scroll, X reads back negative and is written back negative, which the setter does not treat as the current offset. So the horizontal position changes on every page key. The fix is to negate X the same way as Y, in both branches.

While I'm here, I'm replacing the bare literal 2 in `GetScrollState` with a named constant for the vertical-scroll-visible state. That way the condition says what it checks. The constant's value must stay 2, and it probably needs to be declared in this class. A test should scroll the form horizontally, press Page Down and then Page Up in an UltraTextEditor, and assert that the X position stays the same while Y changes. It should also cover the case with no horizontal scroll, where X is zero either way.